The win-streak reward node still asks for easing through the old `Go.*` members: `Go.to_linear`, `Go.easeLinear`, `Go.easeInOutSine`, `Go.easeOutSine`, `Go.easeOutQuad`, `Go.easeInSine`, `Go.easeInElastic` and `Go.easeOutBack`. The rest of the UI now names eases with the shorter `GoEaseType` values, such as `BackOut`, `CubicInOut` and `BounceOut`. This node should use that same vocabulary so it builds against the current tween API. The animations must look exactly as they do now:

- the pop-in of each win marker
- the gold shake and slide
- the reward count-down
- the fade-out
- the flying coins
- the endless icon spin
- the repositioning move

Every tween this node builds picks its curve from the old `Go` members. That covers the scale punches on `mWin1On`, `mWin2On` and `mWin3On`, and the shake-and-slide when `IsGivingGold` is set. It also covers the `RewardQuantity` count-down, the alpha and scale fade, the coin sprites flying to `targetPos`, the infinite `Rotation` spin and `MoveToPosition`. The sibling pages already pass `GoEaseType` values into the same `FEntityActionTweenPropertyTo*` constructors. Those pages are also moving to the short names, for example `BackEaseOut` to `BackOut` and `CubicEaseInOut` to `CubicInOut`. So this file is the odd one out, and it probably no longer compiles against the current easing API.

The fix is a faithful one-for-one translation, not a redesign:
- `Go.to_linear` and `Go.easeLinear` both become `GoEaseType.Linear`. They were two spellings of the same straight line.
- `easeInOutSine` becomes `SineInOut`.
- `easeOutSine` becomes `SineOut`.
- `easeInSine` becomes `SineIn`.
- `easeOutQuad` becomes `QuadOut`.
- `easeInElastic` becomes `ElasticIn`.
- `easeOutBack` becomes `BackOut`.

The convention is curve family first, then direction, which matches the renames in the sibling pages. I must keep the direction right in each case, because swapping In for Out would change the feel without any compile error.

One option is a small shim that keeps the `Go.*` names pointing at the enum. That would leave two vocabularies for the same thing, and it works against the cleanup happening elsewhere. Another option is to fall back on a constructor overload with no ease argument, as the plain `Alpha` tweens in the reveal node do. That would quietly change curves I want to keep. So I write the enum value explicitly at every call site.

A few spots need care:
- **Random coin ease.** The coin's y-tween chooses its ease with `FRandom.Generic.RandBool() ? ... : ...`. Both branches must still have the same type, which they do once both are `GoEaseType` values. The random pick between elastic-in and back-out should survive unchanged.
- **Endless spin.** The spin is an `FEntityActionRepeat` with count -1 around a `TweenPropertyByFloat` of 360 degrees. It has to stay linear. Any ease-in or ease-out there would make the icon stutter at every loop boundary.
- **Count-down.** The `RewardQuantity` tween is an int tween and also stays linear, so the number ticks down evenly over its 2.0 seconds.
- **Shake timings.** The shake's three legs keep their 0.025 and 0.05 second durations and their 288, 283 and 298 x targets. Only the curve identifier changes.

The sibling pages are being updated in the same pass. I should still search the project for any remaining `Go.ease`, `Go.to_linear` or old `...Ease...` enum names. Any left behind would fail the build or, worse, bind to something unintended. It is also worth a look at whether anything still references the old `Go` easing members at all. If nothing does, they can probably be retired, though that belongs to whoever owns the tween library.

There is no behaviour to add, so a test should pin down equivalence. The tween code should map each `GoEaseType` value used here to the same curve the old member produced. A useful check is sampling the curve at a few points:
- `Linear` returns its input.
- `SineInOut` is symmetric around the midpoint.
- `BackOut` overshoots before settling.
- `ElasticIn` oscillates near the start.

Beyond that, running the post-game win-streak flow should show the markers popping in and the gold shaking and sliding down. The count should reach zero and the coins should fly to the pile. The icon should spin smoothly until `StopSpin`, exactly as before.